The btp_IsAssignable entry points for the watermark search wrappers, such as EmailEmbeddedImagePossibleWatermark, let exceptions from unwrapping the handle escape to the caller. The other entry points return -1 and report the error. These should do the same, so a bad handle can't break the host across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the instance is an EmailEmbeddedImagePossibleWatermark. There is no try block, and the doc comment says as much. If unwrapping throws, for example on a null or stale handle, the exception propagates out of a method that is called across the native boundary. That is probably fatal or undefined for the host. The neighbouring entry point just above it already follows a convention: catch PyInterruptContextException and return -1 silently, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll wrap the body in that same two-catch shape rather than invent a different error code. Callers then read -1 as "error pending", distinct from 0 (not assignable) and 1 (assignable). The interrupt case should stay silent as it does elsewhere. The stale comment has to go. The same fix is needed in the sibling wrappers (EmailText, EmailAttachedImage, DiagramShape, PresentationShape, and others), and those in the other code style need it too. A test should pass an invalid handle and expect -1 with a reported exception. A valid handle should still give 1 or 0.